Callers of SDSUIPermissionListDC cannot call its permission list accessor the usual way. Reading it should need no argument, and setting it should need only the list. Today only the generated two-argument form appears to exist, so callers must pass extra plumbing. The class also lacks some of the static pre/post hook fields that extensions probably expect. Both should be fixed so dependent code compiles and behaves as before.

SDSUIPermissionListDC has no public short overloads of parmPermissionList. Judging by the attributes near it (EditorBrowsable never, OptionalParameterGeneratedMethod), there is an inner two-argument form taking the list plus a boolean that probably marks "argument was defaulted". I'll add a no-argument getter that calls parmPermissionList(default(List), true) and a setter taking only the list that calls parmPermissionList(_permissionList, false). This follows the pattern used in the sibling data contract SDSPermissionDC for parmEnableSASTokenUrl and parmHomeAttachment. I'm not rewriting the inner method, since the flag probably controls whether the stored value is overwritten, and the default-plus-true path should leave the list untouched on reads.

I also need to declare six static XppPrePostDelegate fields, dsy through dtd, at the end of the class next to the mz delegate. Other classes probably wire pre/post handlers through these names, so they have to exist. The Microsoft.Dynamics.Ax.Xpp.Query using appears unused here, so I'll drop it, as in the neighbouring files. A test should check that calling the getter after the setter returns the same list, and that a read with no argument does not clear a list that is already set.